The query helper for the customer reference table no longer lines up with the DataqueryOps operator names that the query layer uses. Its setters refer to DataqueryOps.Equals and DataqueryOps.Range, and the plain equality setters pass no operator at all. I want every filter setter here (Ref_Customer_CD, Name_TX, Creat_DT, Creat_BY, Mod_DT, Mod_BY, Activ_YN) to build against the current operator set and state its comparison explicitly. Exact, case-ignoring, contains, starts-with, ends-with, single-date and date-range filtering must keep behaving as they do now, so screens that use these helpers return the same rows.

Right now this helper builds criteria in three ways. The plain equality setters for the string columns, and the "E" branch of each QueryOption setter, call m_DataQuery.AddCriteria with only the column and the value, so the operator comes from whatever that overload defaults to. The case-ignoring setters and the "ENC" branch pass "String", DataqueryOps.Equals and True. The date setters either call AddCriteria with "DateTime" and DataqueryOps.Equals, or build a DataQueryCriteria by hand and set op to DataqueryOps.Equals for a single date or DataqueryOps.Range when both StartValue and EndValue parse.

The cause is the operator enum. The names in use here, Equals and Range, are not the ones the rest of the query helpers are moving to. The sibling helpers switch to _Equals, GreaterThan and InQuery. An enum member called Equals is awkward in VB because it collides with the inherited Equals method, and that is probably why the equality operator now has a leading underscore. The range operator becomes Between. I'll rename every DataqueryOps.Equals in this file to DataqueryOps._Equals and both DataqueryOps.Range assignments to DataqueryOps.Between.

For the two-argument AddCriteria calls I could leave them alone, since they name no operator and would still compile if the overload survives. I'd rather pass DataqueryOps._Equals explicitly. That makes each equality setter say what it does, and it stops exact matching from depending on a default I can't see from here. It also matches the explicit style of the other branches. I still need to confirm that an AddCriteria overload taking column, value and operator with no data type string exists. I also need to confirm it treats the value the same way the two-argument form did, especially that it does not ignore case, because the ENC variants are the case-ignoring ones.

Edge cases to watch: the single-date paths still set TruncDate and DataType "DateTime" exactly as before. Only the op value changes, and IsDate still guards every CType to DateTime, so unparseable text is still skipped silently. In the range setters the Between criterion still carries value and Endvalue with TruncDateField. I need to check that Between is handled with the same inclusive bounds that Range had, or date-range searches will quietly lose their end points. The QueryOption chain keeps its branch order. An empty option still hits the "E" branch first and gets an exact match, and "C", "SW" and "EW" stay case-ignoring Contains, StartsWith and EndsWith.

Beyond this file, every other query helper that uses the old names has to move together, or the project won't build. That includes RefWebTagsQueryHelper, VendorInvoiceDtlQueryHelper and V_ScannedLotReportQueryHelper, which also switch their list and greater-than operators. I'll also search for any remaining DataqueryOps.Equals or DataqueryOps.Range references outside the helpers, in code-behind or in the SQL generator, before calling it done.

A test should pin the resulting criteria, not just compilation. For each string column, the Equals setter should produce one criterion with op _Equals and no case-ignoring flag, and EqualsNoCase should produce _Equals with the flag set. The QueryOption setter should map "E" and the empty string to exact match and "ENC" to case-ignoring equality. For Creat_DT and Mod_DT, two valid dates should give a Between criterion with both values and the requested TruncDate. One valid date should give _Equals with DataType "DateTime". Non-date text should add nothing. Ideally the generated WHERE clause for a date range should also be compared against what Range produced, to confirm the boundaries are unchanged.